Searching the log text works on Windows, but under Mono a found match is neither highlighted nor scrolled to: the selection stays where it was. Users on Mono cannot see what the search found. Find should select the hit and bring it into view on both platforms.

RichTextBoxEX inherits Find straight from RichTextBox. Under Mono that call returns the index of the hit but leaves the selection untouched, while Windows' RichTextBox selects the hit. Callers probably rely on the Windows behaviour. I can't easily change Mono, and fixing each call site would scatter the workaround. So I shadow the four-argument Find (str, start, end, options) in the subclass. It calls MyBase.Find, and when the index is at least 0 it does Select(index, str.Length) and ScrollToCaret. It returns the same index, so callers that read the result keep working.

On Windows this selects the hit a second time, which is harmless. When nothing is found (a negative index), the selection stays as it was. Because Shadows hides rather than overrides, calls made through a plain RichTextBox reference still reach the base, while through the RichTextBoxEX type the other Find overloads are hidden. I need to check that the search code calls Find through the RichTextBoxEX type with this exact signature. A test should pin down that after a find, SelectionStart equals the returned index and SelectionLength equals the search string's length, and that a miss leaves the selection unchanged.